The pause button's countdown code holds its alpha tweens in a local array named `objTemp`. It sits next to a local named `objScale` that holds the scale tweens. "Temp" says nothing about what the array contains, so anyone reading the show-count and reset code has to trace back to the `GetComponentsInChildren<TweenAlpha>()` call to learn that it means the alpha tweens. The variable names should describe what they hold, and each pair should read consistently, so the counter logic is easier to follow and maintain. Behaviour must not change.

Three methods on `PauseButton` declare a local `objTemp` as the `TweenAlpha` components under `m_objCounter`. `ShowCount` and `ShowCountwithComment` activate the counter and call `Play(true)` on every alpha tween and then on every scale tween. The third method sits after the `Time.timeScale = 1.0f` assignment. It disables and resets each alpha tween and forces the `UILabel` or `UISprite` alpha on that object to 0, then goes on to the scale tweens. In all three the scale array already has the descriptive name `objScale`. The alpha array is the odd one out, and its name hides what the loop is doing.

I'm renaming it to `objAlpha` so each method reads as a matching alpha/scale pair. The alternative would be to factor the duplicated fetch-and-play block in the two show methods into a shared helper. That is a real cleanup, but it moves logic around, and I want this pass to change nothing beyond what the locals are called. The same goes for the mixed casing in `ShowCountwithComment`: it may have callers outside this file, such as an Invoke string or an inspector binding, so I'm leaving it alone.

These are method-local variables, so nothing outside each method can refer to them and no other file needs to change for this class. I need to catch every use inside each method: the declaration, the loop bound, the `Play` call, and in the reset method the `enabled`, `Reset()` and the four `GetComponent` calls. A missed one would either fail to compile or, worse, point at a stale name. The Korean comment on the reset loop stays as it is. The same kind of vague "temp" naming shows up in `SpecialSkillButton`, where `m_dwTempTime` really holds the remaining cooldown. That field is private, so renaming it to `m_dwRemainTime` across its declaration, initialisation, reset, the update countdown and the skip path is also self-contained.

There is no new behaviour to test. What matters is that the project compiles and the counter behaves exactly as before: the countdown fades and scales in when the game resumes, and the reset leaves label and sprite alpha at 0 with the alpha tweens disabled. For the skill button, the cooldown slider, the whole-second label bounce and the early finish should look the same in play mode.